When a player reaches a new level and shares it, the game only posts the level's award to the player's Facebook wall. Leveling up should also be published as the game's own Open Graph "reach level" action, explicitly shared, so friends see progress in the native story format.

Right now the share flow in the networks test goes through ShareTheNewLevel, then the AwardDialog appears, clicking btnShare posts to /1/feed, and nothing else is logged for the level itself. What's missing is an Open Graph action. Facebook expects a POST to me/game:reach with a level object URL that points at our og.fb.php endpoint, carrying object=level and the player's euid. It also needs fb:explicitly_shared=true, because the player actively chose to share. I'll keep the wall post for the award rather than replacing it. The award is a separate artifact, and the existing assertions on the feed post should keep passing.

The sharing code needs to build that request with the level object URL properly escaped. That probably means a helper for the OG object URL based on the server host. The test should pin down the exact logged request: the URL-encoded level parameter, method=POST, explicitly_shared, and the access token. It should also check that this comes before the award dialog flow, which still ends in the feed post.